The battle-end slot panel breaks when the generals or highs data holds fewer than ten entries. The index pools assume exactly ten entries and go out of range. The weighted pick also returns null when every probability is zero. The panel should cope with any data size and never hand back null.

In BattleStatsPanelEndSlot, the index pools generalsNumLinshi and highsNumLinshi are always filled with 0 through 9, whatever the length of generalsDatas or highssDatas. If either list has fewer than ten items, a picked index can point past the end. If it has more, the extra items can never be chosen. I will bound each loop by the Count of the list it indexes, so the pool always matches the data. The pool-filling loops do not read highs or generals, the EndSlotUI lists, so I leave those alone, though their sizes probably still need a look against the data.

The weighted pick logs an error and returns null when sum is 0. The callers probably expect a list, so null risks a crash later. I will return linshi there instead, which is what the function has built so far. A test should cover lists shorter and longer than ten entries, and an all-zero probability set that gives back the partial list rather than null.